The text box control in lib.ui.control cannot be told whether to select its text when it gets focus. Callers also cannot ask whether the user has edited the text since it was last validated. Views want both: a selection setting that defaults to on, and a way to detect unvalidated edits before acting on them.

The text box class today exposes TextChangeEvent, defaulting to false, and TextLength, which maps to MaxLength. It keeps no memory of what the text was at its last validation. The price-feed and lookup views being built want to ask a box "did the user change this since it last validated?" without hooking TextChanged and keeping their own flags. I will keep a private validatedText that starts empty and is refreshed in an OnValidated override after the base call. A query method then compares Text with that copy. This is more dependable than counting TextChanged events, because text set by code and later restored still compares equal.

I'm also adding a selectOnEntry property, true by default and marked with DefaultValue so the designer does not serialize it. Where the selection on focus actually happens probably still needs a look, and that code has to honor the flag. One edge case: before any validation, a box whose text was set by code reads as modified, since the saved copy is empty. A test should pin that case, and also that the box reads as unmodified after validation and modified after an edit.